The server request loop carries leftover clutter. A queued message gets copied into a redundant object-typed local before it is checked and handled, and the Hessian call path builds a Header that is never used. I want this cleaned up so the code is easier to read, with behaviour left the same.

In the queue-processing loop, each dequeued `msg` gets cast with `as object` into `msgToSend`. That local is then null-checked, passed to `HandleReqToSrvr` and used for `GetType().Name` in the SUCCESS and ERR log lines. An `as object` cast on a reference never changes the value or its nullness, so the extra local is just noise. I'll use `msg` directly in the null check, the handler call and both log calls. The `currState` capture, the failure path through `HandleFailedReqSent` and the `break` stay as they are.

Further down, a `Header` is constructed just before `caller.DoHessianMethodCall` and never passed or referenced, so I'll drop it. One thing still needs a look: whether the `Header` constructor has side effects that anything relies on. I don't expect it to. No test should see a difference. A test could confirm that both the success and failure logs still report the message's type name and that the Hessian call still receives the request message.